When a printer distribution item's settings are gathered into the key/value list, the paper length and width arrive only as raw values. The parts that read paper size as separate whole and fractional fields find nothing. Those fields should be filled in so paper size comes through correctly.

Right now the list gets PaperLengthValue and PaperWidthValue from _distItem as they are. Whatever consumes the PaperSizeLength_* and PaperSizeWidth_* keys expects each dimension split into a whole part and a sub part. Since those keys are never added, that consumer has nothing to read. I plan to derive four entries next to the raw values. The whole part is the value divided by 14400. The sub part is the remainder after that division, divided by 2400 for length (sixths) and by 1440 for width (tenths). Each is converted to a string. I still need to check that the reader really expects strings under exactly the names PaperSizeLength_Int, _Num, PaperSizeWidth_Int and _Num.

Integer division truncates, so any remainder finer than a sixth or a tenth is dropped. That is probably acceptable, but worth noting. Negative values would give negative parts. A test should pin down the split. For example, a length of 2×14400+3×2400 should give Int "2" and Num "3". A width of 1×14400+7×1440 should give "1" and "7". A value just below the next step should truncate down.